Two firmware-programming tests wait for the programmer to write its image file, but they never check that the file appeared. If it never shows up, the wait just runs out and the test goes on, so the failure is missed or hard to explain. The tests should fail on a missing image and show the simulated machine's log.

In both tests, after the programming run, the code calls Pump(() => File.Exists(image), 10). Pump only waits until the condition holds or the time runs out. Nothing checks the result. So a missing image file either passes unnoticed or surfaces later in a confusing way. The earlier asserts use log.Text, which shows the application's side. That says nothing about why the device-side write did not happen.

I'll add Assert.True(File.Exists(image), machine.Log) right after each of those waits. Both tests are inside the same using blocks as the Pump calls, so machine is still in scope. The assert message uses machine.Log rather than log.Text because the image is produced by the simulated machine. Its log is what explains a missing write. I keep the Pump calls: the file may be written shortly after the UI reports success, so the assert must come after the wait. Nothing else needs to change for this.